Work items use bigint identifiers, but the metadata services lookup helpers only take and return 32-bit integer ids. The process engine manager needs three lookups for work items: the unique id (Guid) for a bigint id, the bigint id for a unique id, and an integer column such as the case for a given bigint id. Today it cannot do these without narrowing to int, which fails or is wrong once ids pass the int range. These lookups should work with 64-bit ids end to end.

The helpers here cover integer ids only. GetObjectID builds a select of the Guid column for an integer id value. GetObjectCompatibilityID goes the other way: it binds the Guid as the @guidTable parameter and turns the scalar into an int with Convert.ToInt32, so a missing row gives 0 rather than an exception. Work item ids are bigint, so a value above the int range cannot be passed in, and a bigint result cannot come back out, without overflow.

I will add siblings rather than widen the existing methods, because their int signatures are probably relied on elsewhere. The Guid-from-id overload keeps the GetObjectID name and only changes the value to long. It formats the select the same way the int version does, so it behaves the same, including that a missing row probably fails at scalarData.ToString(). The reverse lookup needs its own name, GetObjectCompatibilityIDLong, because C# cannot overload on return type alone. It binds @guidTable the same way and converts with Convert.ToInt64, so a null scalar should still give 0. The third helper reads an int result column for a bigint id, binding @idTable as EDataType.BigInt. I am giving it the order (db, value, table, idColumn, resultColumn) so it cannot be confused with the other GetObjectID overloads. An int argument to the string-first GetObjectID will still pick the int version.

ProcessEngineManager then has to call these instead of casting work item ids down to int. Tests should seed a work item whose id is above int.MaxValue and check three things: the Guid-to-id and id-to-Guid lookups round-trip it, the case lookup returns the stored integer, and an unknown Guid or id gives 0 from the two converting helpers.